In the test world, tooltips and messages show raw localization keys such as item_movement_modifier or [msg_missingrequirement] instead of the game's English words. Tests therefore assert on key names, not on what players actually read. The test world should render real English text, and the tests should check that text.

World.Create builds the registries and the local player, but nothing registers the game's English words with Localization.instance. Every $key the plug-in shows comes out as the bare key or a bracketed token. That is why the iron-legs test looks for item_movement_modifier in the hover tooltip, and the forge test expects "[msg_missingrequirement]". Those assertions pass whether or not the text would make sense in game. I plan to seed Localization.instance in Create with the vanilla words the plug-in's texts use, for example item_movement_modifier mapped to "Movement" and msg_missingrequirement mapped to "Missing requirements". I also plan to add a skill_ word for every Skills.SkillType. Editing each test's expected string to match keys would keep the problem hidden, so I won't do that.

The tests should then pin down the rendered words. The iron legs tooltip should contain "Movement: <color=orange>-5%". After foe_socket movement_penalty, "Movement: " should be absent entirely. The missing-requirement hint should read "Missing requirements". Other assertions that match on key names probably need a look as well.